The login tests pin details that no longer hold or no longer belong here: that a driver's login loads a scene named Main1, and that an unregistered phone gets its own "not registered" refusal. The login tests should keep only the refusals the login page itself guarantees.

Right now one test logs in as 13900000002 and expects "scene loaded: Main1". Another checks four refusals: a wrong password, an unknown phone (13700000009, "该手机号尚未注册"), an empty phone and a malformed phone, and then that the active scene is still Login. Across the suite the tests are moving to reach pages only through the visible buttons. For example, a driver now logs in and clicks CarButton to reach CarData. So where a driver's login lands is covered by the flows that use it, and a separate assertion on the Main1 name probably just ties the suite to a scene name.

The unknown-phone refusal is a server answer rather than a check the login page makes, much like the server refusals being dropped from the order tests. I drop that assertion and the driver test, and rename the remaining test to name what it covers. That test should still pin the password message, both phone-format messages and that the scene stays Login.